The button at the bottom of the main ZendaLor form is labelled "Hide" and only hides the window, but in code it is still called "applybutton", and its click handler is "applybutton_Click". Anyone reading the form, the localisation code or the UI tests expects it to apply settings, which it never does. The button should carry a name that says what it does, so that code, tests and the visible label agree. Its label, position, size, tab order, localised text and hide behaviour must not change, and the tray menu must still bring the window back.

Right now the form declares a Button field called applybutton. InitializeComponent places it at (265, 334) with size 110 by 24 and TabIndex 0, and gives it the text "Hide". Its Click event goes to applybutton_Click, and that handler only calls this.Hide(). The localisation routine later sets its Text from resource key T1080. Nothing about it applies anything. The name is just misleading, which is why I want it changed before more code grows around it.

I'll rename it rather than add a second button or a wrapper. A pure rename leaves the runtime behaviour exactly as it is. I rename the field, the Name property string, the handler method and its EventHandler wiring to hidebutton and hidebutton_Click. The Name property matters because the UI tests look controls up by that string. Then I update every reference in this file: the construction in InitializeComponent, the property block and its designer comment, the Controls.Add call, and the T1080 assignment in the localisation method. I'll keep the existing location, size, tab index and "Hide" text as they are.

The risky parts are places the compiler won't catch. The test helper presses buttons by name string, so "applybutton" in the test file has to become "hidebutton" or that test fails at run time, not at compile time. If the form has a .resx with entries keyed by the old control name, those probably need a look too. I still need to search the project for any other string use of "applybutton", for example reflection-based helpers. Resource key T1080 stays the same, so translations are unaffected.

The existing UI test already covers the behaviour I care about. It opens the form, checks it is visible and that textBox1 reads "Kassa 7", then presses the button by its new name and expects the form to be hidden. After that, clicking settingsToolStripMenuItem should make it visible again. With the new name, that test pins down two things: the control is findable as "hidebutton", and pressing it still hides the window and the tray menu still restores it.